The twist command still depends on the old csAcUtility helper namespace, and the project is moving off it. The command has to build without that import and without any ambiguity over `Application`. The flat-mark guard, which skips drawing when the cursor projects onto the midpoint, must behave as it does today.

CmdTwist imports csAcUtility. The guard `IsEqualPoint3d(ptMid, targetPt)` in the preview code is written as a bare static-style call, so it probably resolves through that import. When it returns true, symPoints stays empty and nothing is drawn. I am dropping csAcUtility here and in the other command files. Once it is gone, that bare call has nothing to bind to. The point-equality helper is probably reachable as an extension method, so I'll write it as `ptMid.IsEqualPoint3d(targetPt)`. I still need to confirm which namespace already in scope supplies that extension. It may be the static MathUtility import or another using.

Removing the import can also make `Application` ambiguous with other namespaces the file pulls in. I'll pin it with an alias to Valrolio.Quavirel.ApplicationServices.Core.Application, the same alias the sibling commands get. The aliases should not change what the command does. A test should confirm that a cursor exactly at the midpoint still leaves symPoints empty, and that any other point still adds pt1 first.